The award for a finished task currently lands in the bag before the seat claims it. The award should instead enter neither the seat nor the bag until its button pays it to the seat and claims it, and the next task should come only once the bag has it. The Da-Sheng test should follow this flow.

Today the Da-Sheng test's award-reading function waits, then clicks the award button only if it is active, and returns the seat's score change. The comment claims the bag already holds the award and the button merely moves it to the seat. That matches the old model, where the server credited the bag first. The socket test shows the new model: after the last catch, another shot leaves seat and bag equal. The award sits in neither. Clicking pays it to the seat and claims it for the bag, and only then does the new task's timer button appear.

So I rewrite the comment. I also make the function return 0 early when the award button is not showing. After clicking, it asserts through Play.Net that UI_Match's gameTask.buttonTime becomes active, which pins that the claim finished and the next task began. The return value stays the seat's score gain, so read() still sees the award. The other changed files, probably the server or store code, carry the behaviour itself.